When an element's input bindings are turned back on, it gets whichever binding collection was most recently set on any element, not its own. With several windows or controls using the attached property, re-enabling one can give it another element's shortcuts. Re-enabling should restore that element's own bindings.

The change handler for the enable flag reapplies bindings from `_inputBindingCollection`, a single static field that every element's register-bindings change overwrites. The existing comment already admits it "holds the latest collection set on any element." So when element A is disabled and then re-enabled after element B set its own collection, A receives B's bindings. The shared field is the cause, and the element already carries the right value in its own attached property, which `GetRegisterInputBindings(element)` reads.

I'll read that per-element value when enabling, and leave the static field assignment alone for now. Turning the field into a per-element dictionary would duplicate what the attached property already stores. I'll also update the comment about enabling to say it reapplies the element's own collection. One edge case: if no collection was ever registered, the getter probably returns null. I need to check that `SetInputBindings` tolerates null. A test should set different collections on two elements, toggle the first off and on, and check that it ends up with its own bindings.